The converter for the older Mollie payment export cannot be used at the moment. It probably no longer fits the DATEV booking-row model and does not build. It should work again and produce correct booking rows. The debit/credit flag comes from the sign of the amount. Konto comes from the configured "habenKonto" and Gegenkonto from "sollKonto". This lets the older Mollie files be imported like the other payment providers.

For each row, the converter stores the absolute amount as Umsatz and sets SollHabenKennzeichen from the sign. It uses DatevSollHabenKennzeichen.Haben for negative values and .Soll otherwise. It then assigns Konto and Gegenkonto straight from _kontenErmittler.GetKontoByProperty("habenKonto"/"sollKonto", date). The other converters emit "S"/"H", so the enum members are probably named S and H now, which means Haben and Soll no longer resolve. The lookup probably returns a numeric account number, while Konto and Gegenkonto are strings, so those assignments also fail. I will switch to the S/H members and call ToString() on the lookup result. I won't change the field types or the lookup's signature, because that would ripple into every other converter that uses them.

Behaviour otherwise stays as it is. An amount of exactly zero still gets S, since only values below zero become H. Belegfeld1, Belegfeld2 and Buchungstext are unchanged, and so is the date handling. The tests should add "habenKonto" (1827) to the configured accounts and run a molli.csv sample. They should pin a positive row as "49,90|S|1827|10000||1402|Zahlung" and a negative one as "10,00|H|1827|10000||1502|Erstattung". Together these check the sign-to-S/H mapping, the Konto source, and the type in Belegfeld 1.